Receipt text sent to the fiscal device over the serial port comes out wrong for Greek: the device does not receive the text's actual code-page bytes. The serial port settings should also be laid out exactly as Windows expects, so the port opens with the intended configuration. Signed Greek receipts need to reach the device unchanged.

Get_SignTextBlockCommand in ComFmuPrinter takes the text's bytes in Encoding.Default, turns them back into chars with GetChars, and then truncates each char to a byte. For ASCII that works. For Greek, the round trip yields Unicode chars such as U+0391, whose low byte is not the code-page byte, so the device gets the wrong value. I will walk the code-page bytes directly and keep the SysFun.IsValid filter as it is. I am not adding another encoding step because the device wants exactly what the default code page produces. On the serial side, the nested DCB in Mycom has to match the Win32 DCB: 28 bytes, with ByteSize at offset 18. I still need to check each field's width and the flag word against that layout.

Both pieces are private, so the test reaches them through reflection. It asserts the DCB size and the ByteSize offset. It also builds a frame for "ΑΠΟΔΕΙΞΗ 1,00" and checks that, after the first three bytes, the frame holds exactly that text's Encoding.Default bytes. Comparing against Encoding.Default keeps the test independent of the machine's code page. This assumes none of these bytes are rejected by IsValid.